The tutorial fight code passes a named `endPosition` argument at the point where the opponent's missile trajectory is built toward a random defense building. The call has to match the current `SetTrajectory` signature so the project builds and the tutorial missile still targets the chosen building.

In the tutorial fight sequence, a random defense building is picked as the victim. A start point comes from `SetStartPoint`, and `SetTrajectory` is called with the victim's map coordinate, converted by `MapCoordToLocalPosition`, as a named `endPosition` argument. The call depends on `SetTrajectory` having a parameter called `endPosition`. Probably the parameter is no longer called `endPosition`, or named arguments aren't accepted here, and the method seems to take a second parameter before the end position.

I'll pass the arguments by position instead: the start position, then `null` for the middle parameter, then the end position. I still need to check what that middle parameter is. `null` should behave like its default, and it must be a reference or nullable type, or `null` won't compile either. The start point, missile creation and `FightSide.Attack` stay as they are. A test should confirm the tutorial missile lands on the chosen building.